When a shooter respawns and its raw shot ids start over, its new arrows get the same numeric shot id as arrows from its earlier life. Hit reporting looks shots up by that number, so hits can land on the wrong shot record. Each life's shots need numeric ids of their own.

Right now the numeric shot id passed to arrow.Initialize depends only on the owner's view id and the raw shot id, through ComposeShotId as ownerViewId * 100003 + rawShotId. The string key for _active already includes spawnGeneration, so the two identifiers disagree. A respawned shooter reuses raw ids, its arrows compose to the same int as the previous generation's, and RaiseHit, which looks up _hostShots by the composed id, can match a stale or wrong entry. The fix is to fold spawnGeneration into the numeric id too. I'll multiply the old composition by 1009 and add the generation, so that view, raw id and generation all feed the int.

This wraps in int arithmetic for realistic view ids, so collisions are unlikely but still possible. The comment should say so plainly. I could use a wider type or the string key instead, but the id type probably runs through Initialize, the network payloads and _hostShots, so keeping an int means fewer call sites change. Whatever computes shot ids elsewhere, such as the hit-sending side, still needs a look to confirm it uses the same formula. A test should check that the same view and raw id with different generations give different ids, and that the same triple always gives the same id.